In the room update logic, the chat push request built when a room's title changes is held in a local called `request1`. The name says nothing about what it holds and reads like leftover scaffolding. It should have a descriptive name so the code is easier to follow, with no change in behaviour.

When `room.Title` differs from `roomEntity.Title`, the code builds a `SendChatPushRequest`. Its `Setting` is `NameAdd` if `room.Title` is empty and `NameChange` otherwise, and it carries the room. If the title is non-empty, the method calls `SendGroupNameChangedPush` and the request is never used. If the title is empty, the request goes to `_chatMemberManager.SendChatPush`. The local holding it is named `request1`. The numeric suffix suggests a second request exists or once did, and it hides that this is a push payload.

I am renaming it to `pushRequest` and updating both the declaration and its one use in the `else` branch. I am not restructuring the branches or moving the construction into the `else`. That might be tidier, but it goes beyond a naming cleanup. The object is still built on both paths and is still unused when the title is non-empty. Nothing else depends on a local's name, so no test is needed beyond checking that the project still compiles.